The data-type enumeration in TallenorXml has muddled member names: a misspelled "Unint8", leftover "at_"-prefixed names and an odd "BlOB", several of which name the same DLMS type twice. The enum is being cleaned up so each member matches its DLMS type name once. The meter-information form still sets its input validation to the old misspelled unsigned-8-bit member, so it will no longer build. The form's fields should validate against the renamed unsigned type, with the same behaviour as before, so the project compiles and the form keeps working.

The meter-information form's InitializeComponent sets InputValidateType on eight user controls: uc_logicalno, uc_meterserialno, uc_manufacturerserial, uc_SPPAserialno, uc_MeterModel, uc_meterpaymenttype, uc_meterPhaseType and uc_firmwareVersion. Every one is set to BLL.TallenorXml.DataType.Unint8. The same file also sets each control's dock, font, checkbox read-only flag, ListData from resources and position, and for all but uc_MeterModel and uc_meterserialno its enabled state. That type value is the only thing tied to the enum cleanup.

The cause is the renaming of TallenorXml.DataType. Elsewhere in the project, Unint8 becomes Unsigned, at_Unsigned becomes Unsigned, at_OctetString and BlOB become OctetString, at_Long becomes Int16, at_Time becomes Time, and Int32 becomes UInt32 for the payment-type PDU. Once Unint8 is gone, every reference to it breaks the build, and designer files are easy to miss because nobody opens them by hand. The COSEM PDU definitions for serial number, manufacturer serial, SPPA serial and meter model are moving from Unint8 to Unsigned. The form controls should follow them to the same member, so the old unsigned-8-bit meaning carries over unchanged.

I considered keeping Unint8 as an obsolete alias pointing at Unsigned, so that older code keeps compiling. I'm rejecting that because the whole point is to have one name per DLMS type. An alias would let the misspelling creep back in. I also considered reopening the form in the designer and letting it reserialize. But the designer cannot load a form whose code no longer compiles, and a reserialize can reorder or rewrite unrelated properties. A direct edit of the eight assignments keeps everything else byte-for-byte the same, including Location values, Enabled flags, IsCheckBoxReadOnly and the resource lookups for ListData. The resource file itself should not need to change, since ListData is a list of strings and does not involve the enum.

I'm keeping every control's validation type exactly as it was, apart from the name. Some of them already differ from the PDU types declared in the form's logic. logicalDeviceNo, meterPhaseType and firmwareVersion are declared as Enum there. meterPaymentType is now UInt32, while its control validates as unsigned. Those mismatches predate this work, and fixing them would be a behaviour change rather than a rename. I'll note them as something that still needs a separate look, rather than quietly changing validation in the same step.

Other places need checking too. Any other designer files or forms that use Unint8 or the at_ names must move to the new names. Any switch statements over DataType inside the validation code must now cover Unsigned where they used to cover Unint8. If two old members were merged into one, a switch may now contain duplicate case labels, and the compiler will report those. The helper for converting strings to octet strings is also moving to Melsazo.DLMS.UsefulFunction, but this form does not call it.

For tests, the first bar is that the solution compiles with no remaining reference to the old members. Beyond that, a test should check that a control with InputValidateType set to Unsigned accepts and rejects the same inputs that Unint8 did. That means checking the lower and upper bounds, which I should read from the validation code rather than assume. It should also check that non-numeric text is still refused. Opening the form and reading meter information should fill the eight fields as before, and the enabled and disabled states should be unchanged.